Background music plays its first track and then stops for good, so the game goes quiet. When a track ends and music is on, the next track should start by itself, and the menu tests should confirm that this happens.

The options menu test already checks the music, sfx and on labels. It also checks that tapping "Music on" mutes music, after which no "audio music" line appears in AudioSource.Describe(). Nothing checks what happens when a track runs out. The advancing logic belongs in NBSoundManager. It probably needs a per-frame check that the music source has stopped while music is unmuted. That check must tell a natural end apart from a deliberate NBSoundManager.StopMusic(), such as the one TRGame calls before a video ad, or the manager would restart music it was told to stop. Wrapping from the last track back to the first also needs a look.

For the test, I end a track by stopping the music source directly. The source sits in the private static field _music, so I reach it with reflection instead of adding a test-only hook to the game code. That is why the test needs System.Reflection. The test first asserts that "audio music1" is described. It then stops the source, runs Game.Frames(), and expects "audio music2". The mute assertion that follows still pins down that a muted manager plays no music.